Our custom combobox control in the CommonUI controls comes up with missing or wrong colours for the open-combobox background, the title text, the item text, the dropdown background and the highlighted dropdown row, unless the consumer sets them explicitly. It should show the standard theme colours by default.

In the control's initialisation I already fetch theme brushes from application resources: BackgroundGray comes from "LightGrayBrush100", HighightingDarkGray from "DarkGrayBrush100", and TitleBackgroundHoverBrush from "DarkGrayBrush90". TextForegroundSelected is probably assigned earlier in the same block. None of these reach the bindable dependency properties OpenComboboxBackground, TitleForeground, ItemTextcolor, DropdownBackground and DropdownHighlightedBackground. The template probably binds to those properties, so without a value it renders with their registered defaults.

The fix is to seed those properties from the fetched brushes right after the lookup. I'll use SetCurrentValue rather than plain assignment. A local value would override styles and would break one-way bindings that a consumer sets in XAML, whereas SetCurrentValue keeps whatever the consumer specifies winning. The brushes come from FindResource, which throws when a key is missing, so each resource key looked up must exist. A test should check each of the five properties against its brush when nothing is set, and check that an explicit XAML value or binding still takes precedence.